Some parameters of PurchaseReportAll_Original (myform and P_RTYPE) are declared without a type. This makes the signature rely on implicit typing and is inconsistent with the other report routines in ReportEssReport2Net. Give them explicit types so the class builds cleanly under stricter compiler settings.

PurchaseReportAll_Original takes myform and P_RTYPE with no As clause. Both therefore default to Object, and the compiler flags them once implicit typing is disallowed. The class is being tidied as a whole: other members such as TrailBalanceHqtr_Main and Sk_RplOutReport are getting the same explicit As Object treatment. Several partial files are also being folded into ReportEssReport2Net, so this signature should match those.

I'm declaring both parameters As Object rather than something narrower. P_RTYPE holds 1, 2 or 3, so Integer is tempting. But callers may pass Variant-like values, and the body runs under On Error Resume Next, where a conversion failure would silently skip statements. As Object keeps behaviour identical while making the type visible. A test should confirm that calls with P_RTYPE as 1, 2 and 3 still compile and produce the same rows. Callers probably need no changes, but that still needs a look.